Literal strings such as the packaged configuration file name and the text encoding used to read it are hard-coded at each place that uses them. They should come from one shared definition, so a rename or a typo can't leave two reads out of sync.

Right now this service opens the app package file by the literal name "Saints Mobile.lrs". It reads it with a StreamReader using Encoding.GetEncoding("ISO-8859-1"). Then it hands the text to EncryptionService.Instance.Decrypt. The same habit shows up across the project: "saints.conf", "calendar.json", "adding.json", messaging keys like "DisplayDate" and "ActivityIndicatorMessage", the "ApplicationDate" properties key, and the French loading and gender strings. Subscribers and senders have to agree on those keys character for character, and nothing checks that.

I'll move all of them into one static Constants class with nested groups such as Miscellaneous, Messaging and Calendar. Each call site then refers to the named value. Here that means the configuration filename and the encoding name. The values must stay exactly the same, so behaviour doesn't change. The encoding string still has to resolve through Encoding.GetEncoding as before.

A test should confirm that the configuration still loads and decrypts. It should also confirm that paired Send/Subscribe calls still match.